The member platform configuration page's code-behind no longer compiles. One import names something that is not a namespace, and the validation summary field's declared type probably differs from the control the page actually uses. The page needs to build and load again, like the other edit pages.

The file imports PRINENOR.FX.Core.Config.SystemConfig with a plain using directive. That only works if SystemConfig is a namespace, and it is probably a class, which is a compile error. I can't drop the import outright, because the page may read SystemConfig's static members unqualified. So I'll switch it to a using static directive, which keeps those members in scope. I still need to check that no instance member named SystemConfig on the page collides with the unqualified names.

The ValidationSummary1 field is declared as PRINENOR.Controls.ValidationSummary. The same edit is going into the pointcard, goods, sms and basic pages, which suggests the markup uses the standard System.Web.UI.WebControls.ValidationSummary. PRINENOR.Controls probably no longer offers that type. I'll retype the field to match, since ASP.NET assigns the parsed control to this field and a mismatch fails at compile or runtime. Any code touching members that exist only on the custom control needs a look. A test should build the project and load the page's Page_Load without errors.